The stitching types (Tile, TilePositioningDetails, TileRegistration, TileRegistrationCollection, TileSet) are written in a newer C# style than the rest of the code: expression-bodied members, a switch expression and a throw expression. Several public members and enums also lack documentation, or have it squeezed onto one line. Please bring these types into line with the project's conventions: block-bodied members, multi-line XML summaries, and docs on the undocumented public pieces. Nothing the types do should change. The point is consistency and readability, and probably buildability under the older language level used elsewhere.

Right now TilePositioningDetails.AlignedPosition is a switch expression over PositioningMethod. Manual maps to ManualPosition, Calculated to CalculatedPosition, and every other value falls to UnalignedPosition. In Tile, Row, Column, Position and HasPosition are expression-bodied properties, and GetPositioningOfNeighbor and ToString are arrow methods. The sibling types follow the same pattern: TileSet.GetNeighbor uses a null-coalescing throw, and TileRegistrationCollection picks the registration seen from the tile with a nested conditional. None of this is wrong. It just does not match the block-bodied style used elsewhere. Switch expressions and throw expressions also need a newer compiler than plain blocks do, so the likely trouble is the language level some consumers build with.

I want a purely mechanical rewrite, not a redesign. I could have kept the arrows and only dropped the switch expression, since that is the newest construct. But a file that mixes styles is what prompted this in the first place. So every expression-bodied member becomes a getter or method body, with an explicit return where it yields a value. The switch expression becomes a switch statement with a return in each case. The nested conditional becomes an if/else-if that assigns to a local initialised to null. The throw expression becomes a local, a null check and an explicit throw. Doc comments move to the three-line summary form. Where a member had only a param tag, as SetToCalculated did, I add a summary and a param for each argument. The TilePositioningMethod and TileRegistrationMethod enums get a short summary too.

The risk is a subtle change in behaviour, so I have to be exact. AlignedPosition's default case has to catch everything other than Manual and Calculated: Undefined, Aligned and whatever other members the enum holds. It must not list them one by one and then fall through to something else. ToString must keep returning the interpolated "Tile{TileKey}". The collection's selection must stay ordered the same way. The Tile match is checked first and the ReferenceTile match second, so a registration whose two keys are equal would still resolve to itself. GetNeighbor has to throw the same ArgumentException with the same message text. Inverse still builds a new TileRegistration on every access, sharing the measurement with a negated direction, and I leave that as it is.

Other files need the same treatment: TileRegistrationCollection, TileRegistration and TileSet all carry the same arrow members. The collection gains a using for System, probably because a rewritten member further down uses something from it, and I need to confirm that when I get there. I should also check whether the remaining files in this namespace still contain switch or throw expressions. If they do, the style goal is only half met.

Since no behaviour should move, tests should pin down what already holds. AlignedPosition should return the manual, calculated or unaligned position for Manual, Calculated and each remaining method. SetToCalculated should make the calculated position the aligned one. Tile.ToString should give the "Tile" prefix plus the key. GetNeighbor should throw ArgumentException for a missing neighbour. GetRegistrationsToNeighbors should return a registration from either side, with the inverse used when the tile is the reference. If those pass before and after, the rewrite is faithful.